An agent who lacks permission to view public (unassigned) visitors sees a left-message ("leave") count that is too high. The count includes followers nobody has picked up, even though those followers never appear in his list. The badge should count only the leave-message contacts he is actually allowed to see. That way the number matches what he can open and act on.

In ConversationCenter, when a recent contact becomes a leave-message contact, the code builds a Conversation, flags it isLeaveMessageContact, and inserts it into LeaveMessageContacts straight away. Only afterwards does it check visibility. An empty UserID needs AuthMange.CanViewPublic(). Otherwise it needs CanViewFriends plus IsMyFriend, or the contact must be the current user's own. Only a contact that passes is added to the event's Conversations. So the list, and any count drawn from it such as the Lab_LeaveMessageAll label, holds entries the agent is never shown. I will move the insert into each permitted branch, so the list and the event agree. Filtering only at display time would be the other option, but then every reader of LeaveMessageContacts would have to repeat the permission logic.

The test runs as an agent for whom CanViewPublic is false. It creates one follower nobody takes and one the agent serves, then closes both. It waits until the served one shows up in LeaveMessageContacts. It then checks that the label equals the list count and that the unassigned follower is absent. The tag-list edits elsewhere, which build the list fully before publishing it, probably keep concurrent readers from seeing a half-filled list while the test pumps.